Level 1's waves need to run the spawner's spawning, which now happens over time, for each phase and for the final phase. Calling it the old way from the GameManager does not spawn anything, so enemies never appear and the level cannot progress.

Today the level 1 phase check, run when reqs is 1, currentLevel is 1, totalEnemies is 0 and phase is below 15, calls Spawn on the L1Spawner component as a plain method. The end-of-scene branch does the same before its six-second wait and Camera.main's fadeOut. Spawn is becoming an iterator-style coroutine so it can spread its spawns out. Calling an IEnumerator method directly only builds the iterator and never runs its body, so both call sites would silently spawn nothing. The phase logic would then probably keep seeing zero enemies.

I fetch the L1Spawner once into a local and call spawner.StartCoroutine(spawner.Spawn(...)). That ties the coroutine to the spawner's lifetime rather than to the GameManager. I don't yield on it in the end-of-scene routine, so the fixed six-second delay before fadeOut stays as it is. Each local sits in its own if block, so the two names don't clash. A test should check that enemies appear after each phase increment and on the final phase, and that the fade timing still holds.